The book reader form keeps its per-navigation counter in a field named just `i`. That name tells a reader nothing. It also collides with the loop variable `i` used when scanning book folders, and a comment is currently needed to explain that the loop's `i` hides the field. Anyone editing the navigation handlers has to stop and work out which `i` is meant. The counter should have a name that says what it counts, with no shadowing and no change in how navigation or injection behaves. That makes the handlers easier to maintain.

Right now the form has an int field `i`. NavigationStarting sets it to 0, and wwwBookReader_NavigationCompleted increments it before checking e.IsSuccess. Two places read it: the check that injects the bar items only when `i == 1`, and the check that calls InitializeBookList for index.html only on the first completion. The field comment explains why this is needed. The completed handler is attached twice, once in the designer and once in InitializeBrowser, so a single navigation can fire it twice. The naming problem is that a field with a loop-style name sits right next to a real loop, `for (int i = 0; i < BookFolders.Length; i++)`, in the book-data reading code. That loop only works correctly because it shadows the field, and a comment had to be written just to say so.

The least disruptive fix is to rename the field to NavigationCompletedCount and update every reference to it: the reset, the increment and both `== 1` checks. I'll leave the folder loop's `i` as it is, because once the field is gone it is an ordinary loop index. I'm not going to fix the duplicate handler attachment as part of this. It would remove the need for the counter, but it is a behavioural change, and the comment describes the double firing as current behaviour. What I'll update is the surrounding prose: the field summary and the increment comment should say "a count of 1" rather than `i == 1`, and the shadowing sentence in the loop comment should go because it no longer applies.

Behaviour has to stay exactly the same. The count still goes up before the success check, so a failed first completion still uses up the count of 1, and the reset still happens in NavigationStarting. I'll search the project for any other uses of the field `i` that I might have missed. A compile catches any leftover reference. A manual check should confirm that bar items and the book list are each injected once per navigation.